The ship controller's public method for firing the secondary weapon is misspelled as TryFireSeconWeapon, and the region around the feedback effects is labelled "FessbackEffects". Both should be spelled correctly so the code is easier to read, search and call without tripping over the typo.

AEShipController exposes TryFireSeconWeapon. It fires the secondary weapon only when secondWeapon is not active and enabled, the gameplay state is PLAYING, and NumShots is 0. The name is simply a misspelling of "Second". I'll rename it to TryFireSecondWeapon. The body stays untouched, so behaviour shouldn't change. I'll also fix the region label to FeedbackEffects. That label is only for the editor, but the typo makes searching awkward.

The method is public, so I have to update every caller in the same change or the build will break. AEInputCanvas calls gameplayController.Player.TryFireSeconWeapon() and needs updating. I should also search the project for any other references, including string-based calls or UI event bindings in scenes or prefabs that a compiler wouldn't catch. There's nothing new to test, beyond confirming that the project compiles and that the secondary-fire button still fires under the same conditions.